This file is hard to read and review. Variables have opaque or misleading names: `num`, `flag`, `sossA`, `sossB`, `pC`, `availables`, `item2`. A suppressor entry is called `settings` or `pos`. A local `pickup` shares its name with the lambda parameter in the filtering queries. There are also throwaway temporaries and a redundant double call when fetching the RNG. I want these sections to read clearly so future changes to spawning, item selection and pricing are easier to get right. Nothing players see should change: spawning, suppressed-item rolls, pricing and log output must stay exactly the same.

Several routines are affected: the shop-statue lookup, the per-scene suppressor spawning, the item refresh that picks what to suppress, the availability handler, the purchase hook, the refresh timer, and the lookup of available pickup groups. Their logic is fine, but the names get in the way. In the spawn code, `group.groupSuppressors` is held in a variable called `settings`, and each entry is then called `pos`, even though `pos.position` and `pos.offsetY` show it is a whole suppressor unit. In the pickup-group lookup, `flag` is just a copy of `qualityInstalled`. `availables` holds a single `ItemDef`. The local `pickup` is a `PickupDef`, while the `Where` lambdas also use `pickup` for a `PickupIndex`, so one name means two different things.

I'll rename each variable after what it holds. The loop counters become `i`. The spawn list becomes `groupSuppressors`, with entries called `chosen` for the debug path and `shop` for the random path. In the refresh, the candidate list becomes `itemSelection`, the scrap pickup becomes `scrap`, the per-tier scrap items become `transformedWhite`, `transformedGreen` and `transformedRed`, and the trim count becomes `removeItemCount`. In the lookup, `pickup` becomes `pickupDef`, `availables` becomes `itemDef`, and the tier list becomes plain `list`, since it is local to that branch. The `Where` lambdas keep their `pickup` parameter, and it no longer clashes with anything. The sync list in the timer takes the name `nextItemsToSuppress`, and the symbol transform becomes `symbolTransform`.

Some temporaries add nothing, so I'll fold them in. `flag` goes away and `qualityInstalled` is read directly. `sossA` and `sossB` give way to `source.Length` in the loop bounds. Since `source` is never reassigned inside those loops, the bound is the same. `pC` is replaced by comparing `GetPurchaseCount()` inline, and the animator lookup becomes a single call chain. I considered leaving these as named locals. They are each used once and add a name without adding meaning, so inlining reads better.

The RNG line needs care. The current expression is `self.GetRng() as Xoroshiro128Plus ?? (self.GetRng() as Xoroshiro128Plus)`, which casts and then, on null, repeats the same call and cast. Reducing it to `self.GetRng()` only compiles if that accessor already returns `Xoroshiro128Plus`, so I need to check its signature before making the change. If the first call returns null, the second almost certainly does too, so I don't expect any behaviour to depend on the repeat. Still, I'll confirm the accessor has no side effects. In either case `rng.RangeInt(0, 3)` still runs first, so the RNG stream advances exactly as before.

Edge cases to keep intact:
- The debug index check still uses `>= 0` and `< Count`, and an out-of-range index still falls through to normal spawning.
- The altar loop still skips negative indices.
- Scrap and already-suppressed items are still removed before the shuffle, and `RemoveRange(numToAdd, …)` still runs only when the excess is positive.
- The fallback paths still normalise to quality `None` when the quality mod is present.
- Log and print strings keep their exact text, since only the variable names inside the interpolations change.

Nothing outside this file needs to change, because every rename is local. For verification, behaviour should be identical:
- With a fixed run seed, the same tier and the same suppressed items should come out before and after.
- The debug spawn should place the same entry at the same adjusted position and log it.
- Prices should still be set when the purchase count is zero.
- The group lookup should return the same arrays with and without the quality mod.